The paid shop code and the gacha window each have their own notion of a gacha category, so the same category ID can be read through two different types that can drift apart. The shop should use the gacha window's category set as the one source of truth everywhere it reads a category: page assignment, free and web-view handling, avatar preview, and the category dictionary. The window's set also needs a plain, generic beginner category so every beginner gacha still lands on the Beginner page.

Today everything in the PaidShop namespace refers to an unqualified GachaCategory. GachaDetailInfo.category_id casts the low 8 bits of category to it. The tab filter and GetGachaCategory use it to send Equip, Item and Avatar to their own pages, the beginner variants to Beginner, Free to Pickup and everything else to Other. The same type drives the free and web-view icon checks, the avatar preview button and categoryDict. GachaWindowManager already has its own nested GachaCategory, so the two can disagree. I want every shop reference to point at GachaWindowManager.GachaCategory. I'm writing the qualified name out in each place instead of adding a using alias or keeping a shim type, so no stale unqualified name can quietly bind to the wrong enum.

The nested enum has to hold every member the shop uses: Equip, Item, Avatar, the four beginner variants, the generic beginner value, Free and WebView. The generic beginner value isn't there yet, so I'm adding it at the end of the enum, which leaves the existing values where they are. Because category_id is a byte cast, each member's value has to match the IDs the server sends; I still need to check that against the old type, and check what type webCategoryList's categoryData produces for the dictionary. Tests should pin down GetGachaCategory for each category, free gachas appearing on the Pickup page without pickup_flg, and 257 reading the same as 1.